The current diagram is taken from whatever item the device editor's UI control has selected, so the view and the device model can disagree about which diagram is active. The selected diagram should come from the device itself, and adding a diagram should make it the device's selected one.

Right now CurrentDiagram casts DeviceEditor.SelectedItem to DiagramViewModel, and the add-diagram handler sets DeviceEditor.SelectedItem to the new diagram. Selection therefore lives in a UI control, not in the model. If the selected item is not a diagram, the cast gives null. If the device is swapped or the selection changes from code, the control's state and the device drift apart. The device view model already has a SelectedDiagram property, so I read from projectViewModel.Device?.SelectedDiagram and assign device.SelectedDiagram when a diagram is added.

The null-conditional keeps CurrentDiagram null when no device is loaded. I still need to check that DeviceEditor's SelectedItem is bound to SelectedDiagram, probably two-way, so the tab or list still follows the new diagram. I also need to check that remove-diagram and the zoom-box canvas logic still behave. A test should add a diagram and assert that the device's SelectedDiagram, and so CurrentDiagram, is the new one.